Migrating a Teltatro employee who has no P11 history records crashes with a null reference when the code checks for duplicate pay dates. Employees without histories should pass this check without error so the migration can carry on.

Right now the method guards against duplicate pay-date histories by grouping sourceEmployee.P11Histories by PayDate and returning early if any group has more than one entry. It calls GroupBy directly on the collection. When an employee comes through with P11Histories set to null, that call throws instead of treating the employee as having nothing to check. I'm adding a null test on P11Histories in front of the grouping so the duplicate check only runs when a collection exists.

I'm leaving the early return as it is. It still fires only when duplicates are actually found. A null collection falls through to the code that follows, and that code probably needs its own look for null handling, since I'm not changing it here. An empty list already groups to nothing, so it also falls through. A test should cover a null list, an empty list, and a list with a repeated PayDate.